After a symbol view is detached and later attached again, transactions no longer come in. Chart and offers resubscribe on reattach, but transactions stay dead. Re-attaching should request transactions again, the same way it does for chart and offers.

RequestTransactions subscribes to the provider for SubscribeType.Transactions only when _transactionsRequested is false, and its comment already notes that the flag never gets cleared. Dettach stops the chart's working thread, unsubscribes it, and resets _chartRequested and _offersRequested. It leaves _transactionsRequested alone. So after a detach/attach cycle, RequestTransactions sees the flag still set and returns without subscribing, and the view gets no transactions. The fix that fits the existing pattern is to clear _transactionsRequested in Dettach next to the other two flags, and to update both comments to match.

One thing still needs a look. I should check that whatever Dettach or the data receiver does actually stops the transactions subscription on the provider side. If it doesn't, resubscribing on reattach could leave two live subscriptions and deliver duplicate data. A test should cover attach, RequestTransactions, Dettach, attach, RequestTransactions, and assert that the subscription is requested twice, once per attach.